Promotional discounts can only be whole numbers today. The discount percentage and the discount amount for a promo code tied to a plan, and the same two fields on the promotional campaign itself, only take integers. Administrators need fractional discounts such as 12.5% or a non-integer amount, and these should round-trip through the application without being truncated or failing to load. Both entities should accept and return decimal values consistently.

The per-plan promo-code entity maps PorcentajeDescuento and valorDescuento as Nullable<int> columns with DbType "Int". The backing fields and the OnPorcentajeDescuentoChanging and OnvalorDescuentoChanging partial hooks all use that type too. A fractional discount therefore has nowhere to live. If the database column becomes a float, LINQ to SQL would probably fail to materialize it into an int. I'll move all of them to Nullable<double> with DbType "Float", the type the designer produces for a SQL float column. The hooks have to change too, or any partial implementation elsewhere will no longer match.

The campaign entity carries the same two columns with the same int mapping. Its other int fields, such as Usos and intID, have to stay integers. If only one of the two entities changes, copying a campaign's discount onto a plan's promo code would either not compile or silently drop the fraction. So both change together, and the database columns themselves must become float. Business-layer and page code that reads these properties into int variables or does integer arithmetic on them will probably break or need casts, and I still need to look through it. Nullability stays, since a promo may set only one of the two. A test should save and reload a value like 12.5 on both entities and confirm it comes back intact, and that null still round-trips.